Flick passives have no end-to-end coverage, and at least one is visibly broken. Lightfoot gives a free flick once per turn but never gets it back on later turns. The turn-reset hooks also look unreliable: ImmoveableInEnemyTurn's physics revert never seems to run. I want a play-level test proving that Slice, Bloodlust, BoostDamageOnSecondHit and Lightfoot each change the result of the flick they belong to, in a real room with real flicks. I also want the bugs that test exposes fixed, so these passives behave the same on every turn and not only the first.

LightfootAbility subscribes to all of its events through m_responder, including OnStartTurn and, when m_firstTurnOnly is set, OnEndPlayerTurn. The flick-scoped events make sense there, because they concern this hero's own puck: OnCollideWithEnemy, OnDealMeleeDamage and OnStopMoving. The start and end of a turn are different. They are probably broadcast globally and not aimed at any one character, so the responder likely never receives them. If so, OnStartTurn never runs, m_movesLeftThisTurn is only set once at startup, and the free move is used up for good after the first turn. I will register those two handlers with GameEventBroadcaster directly, and unregister them the same way, so the subscription stays symmetric. I am not re-routing the responder, because the per-puck events depend on it filtering to the owner.

ImmoveableInEnemyTurn has a private method named Destroy that restores m_rigidbody2D.mass to m_usualMass. Unity never calls a method by that name, so whenever the component goes away the puck probably keeps its heavy mass. Renaming it to OnDestroy makes the revert actually happen. It is a one-word change, and I still need to check that nothing calls Destroy() explicitly, which would now fail to compile.

The test builds a four-hero room with bloodlust, lightfoot, slice and second-hit, then exercises each one in turn.

For Slice, the ability needs its own trigger area, the way a child trigger works in a prefab. I add a small helper, Area, that gives the ability's object a kinematic Rigidbody2D and a CircleCollider2D trigger of the given radius. The kinematic body keeps the trigger's contacts to itself rather than merging into the hero's puck. Slice is set to a 0.5 base percentage and 4 additive. After the mage's flick through goblins[1], the test pins the goblin at 6 health and the mage's FlickAttack damage back at 12, so the boost does not leak past the flick.

For Bloodlust, goblins[0] is pre-damaged by 20 so that the knight's 300-pixel drag kills it. A ParticleAttractor from the blood prefab must then exist. The knight must be unexhausted once all bodies rest, and the blood object must go away within 5 seconds. A second kill, on goblins[1], leaves the knight exhausted, which shows the unexhaust is a one-time effect.

For the second hit, I place a trigger box with WarpToOtherSide 3 units past goblins[2] along the cleric's path, with an offset of 6 back along that path. The puck then re-enters the goblin and the boosted hit should get through its brief immunity. The test requires the goblin to die and the cleric's GetAttackMultiplier to return to 1 afterwards, and it then destroys the warp so it cannot affect later flicks.

For Lightfoot, the archer flicks down into empty space and stays unexhausted. A second flick the same turn exhausts it. After waiting until numberOfTurns reaches 2, another flick leaves the archer unexhausted again. That last step is the regression check for the broadcaster change.

The Shell prefab with a Ballistic Projectile is set up now for the sniper case. The comment also describes DamageEnemiesInside, IncreaseDrag and SlideBySniper, but the body does not assert on those yet. The test ends by checking that Engine.Exceptions is empty, so a throwing handler cannot hide behind a lucky outcome.